When ads are turned off, the escape banner never creates its web view. Any message that toggles its visibility then throws an exception because it touches a missing object. Showing or hiding the banner should quietly do nothing in that case, so that turning ads off does not cause errors.

Today Start only calls EscapeBanerDisp when the "adEnable" pref is 1. That is the path that creates webViewObjectEscapeBaner. VisibilityOn and VisibilityOff call SetVisibility on that field without checking it, so with ads off the field is null and any VisibilityOn or VisibilityOff message from elsewhere throws. The comment in Start already admits that the methods would find no web view. I could re-check "adEnable" inside each method, the way the bottom web view re-checks "webviewModeRate". But a pref can change after Start or disagree with what was actually built. Checking whether the field is null ties the guard to the object's real existence. I'm applying the same null check in AdBottomWebView so both classes agree.

The comment in Start changes to say the methods do nothing. A test should start a scene with ads off and send AdEscapeBaner VisibilityOn. It should confirm that no exception appears in the output.